In the caloric plugin's command names, WriteDefaultSettings and Install point at the wrong underlying commands. As a result, writing default settings to a caloric meter runs the wrong job and reports the wrong outcome. The two names need to map correctly, so each job runs with the right steps and status message.

Right now the caloric aliases map WriteDefaultSettings to SetToDefaultValues and Install to SendRadioTelegrams. The caloric session's counts go the other way. Install's (1, 1, 3) sets and 98 steps belong to the default-parameter queue. WriteDefaultSettings' 45 steps belong to the installation telegrams. So each alias is bound to the other one's command, and its progress counts and job flow don't line up. The fix is to swap the two alias targets. Renaming the session's step tables instead would be wrong, because those counts describe what each kind actually does. I'll also extend the comment so the pairing of each alias with its counts is written down. The other aliases in the block (ReadParam, WriteAndRestart, WriteAndContinue, and the water plugin's names) stay as they are.

Since these are enum aliases, anything that compares on the underlying value may be affected. Switches or lookups keyed on SetToDefaultValues or SendRadioTelegrams probably need a check to make sure they still pick the intended caloric path. A test should run the default-values job against a meter. It should confirm the expected image bytes are written and that the mask status ends as "The meter has been configured successfully with default values!".